The REST tests never ask about a company that does not exist, and never send a query with no SQL text. Nothing pins what callers get in these cases. Looking up an unknown company should give empty data, not an error. A missing query should be refused like any other unparseable statement.

The company-info test only checks the happy path. The list holds one company, DEMO, and a single lookup returns its VT_TIPI. The query-refusal theory feeds in strings that break the rules: several statements, a non-data select, an EXEC. A null query is never sent. These are the inputs a client gets wrong most easily, so I want their outcome written down. I still need to look at the CompaniesInfo and query handlers to confirm what they actually do with them.

The cheapest fix is to extend the tests that already exist. For the lookup, I add one assertion in the same session that a call for a made-up name such as YOK comes back with a null Data field, not an exception or an empty object. For the null query, I add one more InlineData row to Query_RefusesWhatTheListsForbid. It should expect the same errorTSQLParseOneStatement reason as the multi-statement case, so a missing statement counts as not exactly one statement. If the handler throws on null before parsing, it needs a guard.